The code that builds display names for T2125/T2121 rows wraps each row arithmetic in an explicit integer cast. This adds noise and hides the simple offset logic. We want cleaner code that produces exactly the same names for every row, including negative rows.

Today the name builder branches on t2125cmp.Row at the thresholds 6, 12, 18 and 24. It offsets the row by +1, -5, -11 or -17 and formats the result into "T2125[BUS](n)", "T2125[PROF](n)", "T2125[COMM](n)" or "T2121(n)". Each offset is wrapped in an (int) cast before ToString. The casts only make sense if Row is not already an integer. That is probably no longer true, or it is being made true alongside this cleanup, so I still need to confirm Row's declared type. If Row were floating-point, dropping the cast could change the formatting, so this matters.

If Row is integral, I can drop the casts and keep the arithmetic and thresholds as they are. The output stays identical, including the documented case where row -1 yields "T2125[BUS](0)". Rows 24 and above still fall through to the empty name that callers pass to ConfirmCopy or ConfirmClear. A test should pin the boundary rows -1, 0, 5, 6, 11, 12, 17, 18, 23 and 24 to their exact strings.